When reading articles from the cash register (PLU import), a record that uses a unit of measure the program does not have causes the import to fail silently. The error is only logged, and the user gets no message. The import should stop without writing that article and tell the user there was an error, so that nobody believes the read succeeded.

Today the Kasa form calls UradiUcitavanje and ignores its result. Inside the loading code, the catch sets Success to false and writes the exception to the log with ErrorLogger. It shows nothing, so the caller sees false and the user sees nothing. A plu.xml whose row points at unit 5, which the program does not know, therefore leaves the user with no sign of what happened. I'll show a MessageBox titled "Greška" carrying the exception text in the catch, next to the logging. In the button handler I'll check the return value and set DialogResult to Cancel when the load fails. I'll keep reporting inside the catch rather than in each caller, because that is where the exception text is available.

For the test, I extend the existing cash-register reading test. It writes a plu.xml with a single row, "30" / "Jogurt", using unit 5. It clicks citanjeArtikalaIzKaseToolStripMenuItem, then in the form that opens sets textBoxDoPLU to 50 and confirms with buttonDA. It asserts that the last dialog is "Greška" and that no roba row with StaraSifra '30' was written.